Several methods use local names that are vague, misspelled, or reuse a name already taken in the same scope. The worst is the battle-boost logging in `Player`: its loop declares its own `type` while the method already uses a `type` in the log line just above it, which is confusing at best and probably a compile error. Other names say little about what they hold. I want clearer names everywhere, with no change in behaviour or log output.

In `Player`, `HasBattleBoostItem`, `AddBattleBoostItem` and `UseBattleBoostItem` each run `battleBoostItems.FindAll` on the boost type and call the result `items`. The logging method then loops over `battleBoostItems` with a variable `item` and casts `item.first` to a local `SpecialItem.Type type`. That method already uses `type` earlier in the same method, in `Logger.Log(type.ToString() + ":" + nickName ...)`. If that `type` is a parameter or a local, which seems likely, C# will not allow the loop to declare another `type` in a nested scope. If it does compile for some reason, the two meanings are still easy to mix up.

I am fixing this by renaming only. I will not restructure the code, for example by swapping `FindAll` plus index 0 for `Find`. That would be a small change in behaviour, and I want this cleanup to stay purely cosmetic. In the three lookup methods I will rename the list to something that names the boosts. In the log loop I will rename the loop variable to match, and give the cast value its own distinct name so the outer `type` is no longer reused. The string built for "Battle boost:" must come out exactly the same: the type name, a colon, the count, and two spaces.

The same cleanup applies elsewhere in the project:
- In `MiniGame`, `dataL` and `tmp` become one descriptive name.
- In `LevelUpUI`, the oddly named `item50`, which actually holds 100 gold, is inlined, and `r` gets a proper name.
- In `BattleSelectUI`, the misspelled `crytstalGain` is corrected.

Since behaviour should not change, a test should check three things: add, use and has still update and report counts correctly, the log line reads the same, and the project still compiles.